The test fixture that sets up a module database creates and deletes its own temporary directory under the system temp path by hand. It should use the shared temp-folder helper the tests already have, so that scratch-space creation and cleanup happen in one consistent place.

Right now the constructor of ModuleDatabase builds a path under Path.GetTempPath() in a "DataModelTests" subfolder with a fresh GUID, creates the directory, and stores it in ModulePath. DbPath combines that path with "ControlLogic.db". On dispose, after clearing SQLite pools, it calls Directory.Delete recursively and swallows IOException. This duplicates what TempFolder is meant to do, and the scattered path logic can drift from other fixtures.

I will hold a readonly TempFolder field that is initialized before the constructor body runs. That way the folder exists before the schema is read and the SQLite connection opens DbPath. ModulePath becomes a getter over folder.Path, and DbPath uses folder.File("ControlLogic.db"). I still need to check that File only builds a path and does not create the file. Cleanup calls folder.Dispose() inside the existing try/catch. That keeps the pool clearing first and still tolerates IOException, which matters if SQLite holds a handle open longer than expected. A test should confirm the database file lands inside ModulePath and that the directory is gone after dispose.